The arithmetic logic box gets its Python preview and its item bookkeeping wrong. The preview writes "//Setting Error!", which is not a Python comment, and writes division with "/", which gives a float in Python where the block means integer division. When items are added, the data list can fall out of step with the order on screen, and after an item is removed the first remaining entry keeps a stale Index. The preview should be valid Python with the intended arithmetic, and the stored data should always match the displayed order and numbering.

Today, adding a row puts the new control into stackPanel at Children.Count - 1, so it lands just before the last child, yet the data object goes to the end of mArithmeticDataList. The two only line up by chance. I'll insert the data object at the index the item now has in the panel, so the list follows what the user sees. This probably assumes that every child before the item is an arithmetic item. Loaded objects are still skipped, because deserialization already filled the list.

Removal has an off-by-one. After the data and the control are removed, the renumbering loop starts at j = 1, so element 0 never gets its Index reset. If the first item is deleted, the new head keeps its old value. Starting at 0 fixes that.

The Python preview path copied C syntax in two places. In Python "//" is not a comment, so the validation failure text becomes "#Setting Error!". The same comment change goes into the other logic boxes so the whole preview is consistent. For ArithmeticOp.DIVIDE, "/" in Python yields a float, while the C side uses integer division. "//" is floor division, which matches C when both operands have the same sign but rounds differently for a negative quotient. That difference is worth noting, but the preview is meant to show integer arithmetic. The comment next to the expression gets updated to mention the operator. The other operators map directly and stay as they are.

Tests should cover these cases: adding several items keeps mArithmeticDataList in panel order; removing the first item leaves Index values 0..n-1; an invalid block previews "#Setting Error!"; and a DIVIDE item previews with "//".